The file-verification code no longer builds: inside the Valnenix namespaces, references to the framework's System types get picked up by the library's own Valnenix.System namespace. The verify-result enum's "no signature yet" state also goes by a different name now. Verification merging should compile and behave exactly as before.

SectionResultCollection derives from NameObjectCollectionBase, written as System.Collections.Specialized.NameObjectCollectionBase. Inside namespace Valnenix.Files, the name System binds to Valnenix.System before the framework's root namespace, so the lookup fails. I could add a using alias or rename the library namespace. Prefixing with global:: is the smallest fix, though, and it matches the qualification going into the other collection classes and into the digiDevice timers. I'll check the rest of the project for any bare System. references that are still left.

The merge step keeps the combined result when it is already a failure. It overwrites the result and exception with r2's only when the current result is the "nothing verified" state or Success, and r2 is not in that state. Only the enum member's name changes, from Unverified to Unsigned, so the logic stays the same. The enum definition probably changes elsewhere, and every other use of Unverified needs the same rename. A test should pin down three cases: Success merged with a failing r2 gives r2's failure and exception, Unsigned merged with Unsigned stays Unsigned, and an existing failure is never overwritten.